The ShowBonusValue coroutine in HUD uses a loop-exit variable called "flag", which says nothing about its purpose. It sits next to another boolean, setBonusFlag, which makes it easy to mix the two up. The variable should have a name that states it ends the animation loop, with no change in behaviour.

In ShowBonusValue the local boolean starts false. The while loop runs until it turns true, which happens once more than 3.0 seconds of realtimeSinceStartup have passed since the start timer. The name "flag" hides that meaning, and setBonusFlag in the same method makes it worse because both read as generic flags. I am renaming it to "done" so the loop condition reads as "keep going until finished". The Cooldown coroutine uses the same pattern, so I am giving it the same name there and keeping the two consistent.

This is purely a rename. Each reference in the method has to change together, namely the declaration, the while condition and the assignment when t passes 3.0f, or the code will not compile. The timing and the Lerp steps stay exactly as they are. setBonusFlag keeps its name, since it tracks something different. A test only needs to confirm that the bonus display still runs for the same duration and then ends.